The scene and prefab builders each carry their own copies of the same small helpers: creating a UI object, a label, a button, setting a private inspector field by reflection, and the pet colour and letter tables. The main-scene builder also reads MapMove's private fields through reflection written out inline, and builds the start panel's targets and pet selectors by hand, the same shapes other panels need. The copies already differ and will drift further. I want one shared set of helpers used by every builder, with each builder reduced to what the game code actually touches.

Right now the main-scene builder has its own private helpers at the bottom: UI makes a RectTransform object under a parent, Label adds a Text, Button(parent, name) adds an Image and a Button, and Set writes a field through reflection. It also keeps its own Colours table and an inline letters array, declared twice in the test scene code. The level-scene builder keeps its own letter table, and PanelPrefabs its own colour and letter tables too. MapAngle and ShowSections read totalRotation and mapElement with a long reflection expression each. The same shapes are also built by hand in several places: a target widget with an Icon image and a Num label, and a pet selector with Lock, Content, Front and Back under a ScrollRect.

All of this is duplication, and it has started to diverge. This builder's Button takes the parent first, while a shared version would naturally take the name first, like UI and Label do. I will move everything into one static class that the builders bring in with a using static directive. It will hold the colour and letter tables, UI, Label, an image helper, a button helper, Target, PetSelector and the field setter and getter. Then the start panel's four targets and five selectors shrink to one-line loops. MapAngle and ShowSections become typed field reads, and System.Reflection drops out of this file.

I thought about keeping the thin local wrappers and only sharing the tables, but that leaves three files each carrying their own reflection code. It also would not help the fail panel, which needs the same pet selector as the start panel. So one set of helpers it is.

While I'm here I am trimming the main scene down to what the code reads. The Canvas transform is passed around as a Transform rather than a GameObject. The main and test canvases stop getting a Canvas component. The shared button helper adds only a Button, with no Image. ButtonEffect is no longer added to BtnAddEnery or BtnStart, and main.eneryObj is no longer set. The Leaves object loses its ParticleSystem and keeps ParManger. The L<n> placeholders in LevelGroup are no longer given positions. Each of these assumes nothing reads the removed piece. That is probably true, since MainCtr only needs to find Canvas/Gold/BtnAddGold under the camera, but I still need to check ParManger, CreateStar, MainCtr and the button scripts before relying on it.

Three things change with this. MapMove.Cloud still needs an array, so I build a single cloud Image and wrap it into a one-element array when assigning it. AddToMain changes to take the canvas Transform and the MainCtr directly. It can then add GYPay to main.gameObject and use main.thirdPanel, so it no longer has to look the controller up on the camera. The level-scene builder switches to Target and Letters at the same time.

To test this, I want runs of the map and start panel whose output stays the same as before. That covers the show output for the map angle, open and locked levels, the sections line with the bg2, bg3, cloud and snow alphas, the pet-field line with its p r g b y letters, and the start panel's targets and selectors. Tapping BtnClose on the energy panel should still trigger out and reach PanelOut.End. The exit button should still hide the panel and free the map. I also want a check that buttons without an Image still receive clicks in the player, because every button now depends on that.